When a property list in report localization names a property that the localized property lookup does not know, building the value and unit information throws a null reference exception. The display-name path already tolerates unknown names. The value and unit paths should behave the same way, so one unrecognized entry does not break the whole report.

In both the value path and the unit-specification path, the code calls LocalizedPropertyInformation.GetProperty with the object type, property name and StandardDerivedProperties.DerivedReportProperties, then reads rpProperty.UnitSpecification and rpProperty.GetValue right away. The existing comment says so outright: unlike GetPropertyDisplayName, there is no null check, so an unknown name throws. That comment suggests GetProperty returns null for unknown names and that the display-name code already guards against it. I want the same tolerance here, so I'll guard each dereference with a conditional and fall back to null. I'd rather not skip the whole block. A unit specification supplied by the caller through the null-coalescing call should still be honoured. The value should just come out null, and the existing `if (value != null)` and `if (usSpecification != null)` checks then handle it as they do now. Throwing a more descriptive exception instead would still break report generation, which is the thing to avoid.

Edge cases: an unknown property with a caller-supplied specification still gets its UnitSystem set on that shared specification, and its value stays null. I'll update the comment to say the lookup now works like GetPropertyDisplayName. A test should pass an unknown property name through both paths and check that neither throws, that the value and unit come back null, and that known properties behave as before.